When the hub link closes right after a command is queued, for example the Wired Setup dialog's save of static IP settings, that command is never sent, and the hub never gets the change. Queued commands should still reach the hub before the link closes.

The receive thread worker loops until the connection is told to close. It sleeps RECEIVE_THREAD_SLEEP_TIME between passes, and commands are pulled off pendingCommands as it goes. Once the loop exits, anything left in the queue is silently dropped. A save that expects no reply is exactly the kind of command that gets queued and then followed at once by a disconnect, so applying from Wired Setup can lose the settings. The current tests work around this by applying with the hub left connected.

I'll drain the queue after the loop ends, inside the same try. Before each send I'll wait MIN_MS_BETWEEN_CMDS, so the hub's spacing rule still holds, and then call SendCmdString on the dequeued command. If a send throws, the existing catch logs it. Draining there, rather than flushing synchronously in the disconnect path, keeps every send on one thread.

The test should apply static IP settings through Wired Setup, let it disconnect, then reconnect and read back the hub's IP settings. It should assert the static IP, mask, gateway and DHCP-off values without polling.